The filter fields built in our view models take their options under different names depending on who wrote the screen. The quality list uses defaultIsActive, hasAdvancedFilter and groupName. Other lists use showByDefault, showAsCombo, hasOperator, isEnabled, labelName, name or condition for what seem to be the same settings. Reading or copying a filter setup between screens means guessing which name applies. I want every filter field declaration to use one shared set of option names, such as isActive, isAdvanced and group, while each screen's filters behave exactly as they do today.

In this view model, the filterable field list for Quality mixes positional and named arguments. The predicate and the localized label are passed by position. The optional settings are passed by name: defaultIsActive: false on the flute, flute transport costs and ECT fields, hasAdvancedFilter: true on the flute and three ECT fields, and groupName: "TypeFilter" on the box and bag pair. That pair is only added for a bags factory that also has a box. None of this is wrong today. The problem is that the names for these options differ from file to file.

The FilterableField and FilterableViewField constructors are being brought to a single vocabulary across the project. The other view models changing alongside show the mapping. Trip's showByDefault becomes isActive and its showAsCombo becomes isAdvanced. The quotes view's isEnabled becomes isActive, hasOperator becomes isAdvanced, labelName becomes fieldDisplayName and isFiltered becomes shouldRun. Vat drops the condition: label and passes the lambda positionally with fieldDisplayName for the label. Once the constructor parameters are renamed, any call site that still uses an old named argument stops compiling. So this file has to follow: defaultIsActive goes to isActive, hasAdvancedFilter goes to isAdvanced, and groupName goes to group.

I could keep the old parameter names as extra overloads or optional aliases so existing callers keep compiling. That would leave two or three ways to say the same thing, which is the confusion this work is meant to remove. I could also switch everything to positional arguments. With several boolean flags in a row, that makes a call like "false, true" unreadable and easy to get in the wrong order. Named arguments with one consistent set of names keep each call self-describing. The compiler then points out every place that still needs updating.

Behaviour has to stay identical, so each value carries over unchanged. Every field that was defaultIsActive: false is now isActive: false. Every hasAdvancedFilter: true is now isAdvanced: true. Both box and bag fields keep the same "TypeFilter" string under the new group name. That matters because the comment above them says the default filter is tied to the box field for compatibility with instances already in production. If the group string or the active flags drifted, the mutual grouping or the default selection could change for existing users. The code and description fields pass only predicate and label, so they are unaffected. The long flute/liner Contains predicate is also untouched; only its trailing option changes.

Beyond this file, every other construction of these filter types needs the same treatment, including files not yet touched. I also have to confirm that the renamed parameters keep the same defaults as before. For example, a field that passes no isActive should still behave as it did without defaultIsActive. That needs a look in the constructor itself rather than an assumption. The quotes view also drops an unused ERP.Domain.Factories using along the way. I want to check this file for similar leftovers, but only remove what is truly unused.

A test should pin down the resulting field configuration, not the argument names. On the Quality screen, it should check that the flute and three ECT fields are inactive by default and marked advanced, and that the flute transport costs field is inactive. For a bags factory with a box, it should check that the box and bag fields share the "TypeFilter" group and both start inactive. A build across the solution is the first check, since any missed call site will fail to compile.